When the start builds the MIVOTRA boss race for the swamp, it comes with no obstacles. The boss has nothing to attack with, so the race cannot be lost by taking hits. MIVOTRA's attacks should be the swamp's log-box obstacles, so it plays like the NightForest boss race, where three hits lose and the last marker wins.

Right now the Supply for MIVOTRA_Manager joins kBossRaceFields with the ReverseDistanceMarkerGenerator marker for _markerGenerator. It sets the switcher scenes (SWL, then FBL) and the vehicle's trailer point. Nothing gives the race any obstacles, so there is nothing to hit the player. The shared boss-race test can already run NightForest, but a Swamp case would fail on the "three hits lose" part. I'm putting a Supplies.Obstacles entry into the same Join. It uses RandomBoxObstacle with _obstacleType and _damagerType both set to LogBox, the swamp's box kind that SWR uses. Reusing that existing obstacle kind should fit the biome better than setting up a separate damager the way NF_Boss does with its chaser. I still need to check that LogBox is a valid value for both fields in this build.

The test to add is a Swamp row in TheLandingLeadsToItsBossWhichAttacksThreeHitsLoseAndTheLastMarkerWins: landing SWL, boss MIVOTRA, next FBL, achievement SW_Boss. It should show that three obstacle hits lose the race and that reaching the last marker wins it and earns the achievement. I'm also adding a scratch test to check that SWL actually leads into MIVOTRA through the boss quest.